In ToolUltraCombo, leaving the symbol box should raise OpenDialog with the chosen ticker's row. Today the handler is wired to Leave3 and reads SelectedRow, which probably don't match the symbol box's members. So the form likely doesn't build, or the dialog never opens.

Right now SymbolTextBox21_Leave2 says it handles SymbolTextBox21.Leave3 and passes SymbolTextBox21.SelectedRow to OpenDialog. The method name already says Leave2, so the Handles clause looks like a slip. The symbol box control probably exposes its leave event as Leave2 and the chosen row as Selected_Row. I'll check both against the control's declarations before relying on them. If I'm right, the handler never binds, or the file fails to compile, and the dialog is never raised.

I could add Leave3 and SelectedRow to the control instead. But renaming or duplicating members there would probably ripple into other users of the symbol box, so I'll point the handler at the existing names instead. OpenDialog's signature and the Load handler stay as they are. A test should show that leaving the box raises OpenDialog exactly once, with the row the user picked. It should also pin down what gets passed when no row is selected, which still needs a look in the control.